The about box leaks a GDI icon handle. It extracts the running executable's icon just to make a bitmap for its picture box, and then never releases that icon. Each time the dialog opens, an unmanaged handle stays alive until finalization. It should be released as soon as the bitmap exists.

Right now the about form's constructor calls Icon.ExtractAssociatedIcon on the current process's main module file name. It assigns the result of ToBitmap to pictureBox1.Image and then drops the Icon reference. An Icon wraps an unmanaged handle and is IDisposable. Nothing here disposes it, so the handle stays open until the finalizer runs. Opening the about box repeatedly builds up handles for no reason. ToBitmap produces an independent Bitmap, so the picture box does not need the icon after the conversion.

The narrowest fix is to wrap the extraction in a using block around the single assignment, so the icon is freed right after the bitmap is made. I keep the Image owned by the picture box, because it is still displayed. It gets disposed along with the form's controls, probably through the usual designer Dispose, which I should confirm. A test could only check that the picture box still gets an image after construction. Handle release itself is hard to assert.